In DlgGoonzuBattleSkill, the collection returned by NrGoonzuSkillManager's GetList() is held in a local simply called "list". That name hides what it holds: the skill kind definitions. It is also easy to mix up with the scroll lists and UI lists found elsewhere in the dialog code. Three loops over this collection appear across two methods, and one of them comes after a long comment about separate passes. Readers should see at a glance what is being iterated. Behaviour must not change.

Two methods in this class take the ValueCollection of GOONZU_SKILL_KIND from NrTSingleton<NrGoonzuSkillManager>.Instance.GetList() and store it in a local named "list". The first method has one foreach over it that filters on TAB_IDX == 1. The second method has two foreach loops over the same local. One comes early. The other comes later, after the comment explaining that the reset pass and the lighting pass stay separate so that a later reset cannot undo an earlier lighting. By that second loop, "list" is far from its declaration and tells the reader nothing. The name also clashes in spirit with UIScrollList variables elsewhere in the UI code, which are being renamed to scrollList in the same spirit.

I'll rename the local to skillKinds in both methods, since it holds skill kind definitions rather than learned skills or UI rows. Every use has to change together. That means the declaration and first loop in each method, and the later loop in the second method. Missing that later loop would break compilation or bind to something else. I'm keeping the two-pass structure as it is and not folding the loops together. The existing comment warns against merging them, and this work only concerns naming. Other locals such as goonzuSkill, conditionIdx and isMaxed already read clearly and stay untouched.

Nothing changes at runtime. The same collection is fetched once per method and iterated in the same order, with the same TAB_IDX filter. A build check is enough. If there are tests, they should confirm the battle skill tab still fills and lights the same entries.